The column computed after a run of whitespace is wrong when the run has no tabs and does not start at column 0. The starting column is dropped, so indents and spaces give positions counted from zero. Results should always be measured from the actual starting column.

The return expression adds `spaces` and `indents * colsPerIndent`, then a tab term. When `tabs > 0`, that term is `((col / colsPerTab) + tabs) * colsPerTab`, so the starting column is folded in through the rounding. When there are no tabs, the term is 0, and `col` never enters the result. For example, col 5 with 2 indents of 4 and 1 space comes out as 9 instead of 14. The fix is to use `col` as the fallback value in the no-tab branch. I should not add `col` unconditionally, because the tab branch already includes it through the rounding, and adding it there would count it twice. I am also updating the comment to say that columns are 0-based and to correct the indent example.

At col 0 nothing changes, and results with tabs are unchanged. Callers that compensated by adding `col` themselves probably exist and need checking, so they do not now double-count. Tests should pin down col 5 with 2 indents of 4 and 1 space giving 14, col 5 with one tab and 2 spaces (colsPerTab 4) still giving 10, and col 0 results matching the old ones.